The database access layer this code depends on has retired its old "Crs" type names (the connection interface, result set, helper and database class), so the NGS data service no longer lines up with the current API and will not build against it. The service should use the current names throughout, and any stale imports it no longer needs should go. Nothing about its queries, parameters, connection options or results should change. This matters because the rest of the solution is moving to the new names at the same time, and one lagging file blocks the build.

Every public method in this NGS service follows the same shape. It opens a connection with OpenConnection, usually passing alwaysUseIndex: true for reads and false for the two insert methods. It holds that connection in an ICrsDbConnection inside a using block and hands db.Db to NgsDb, SnpDao or CoverageDb. A few methods run their own SQL through CrsDbHelper.SelectB and read a CrsResultSet row by row: FetchGenotypes builds the field tree, LoadContigsWithSnps runs the contig and genotype bit-array queries, and StreamSnpTilesInRegion runs the tile and ploidy queries. The file also has a static import of CrsDbHelper.

The underlying need is only a rename. The Qualara.Db layer now exposes these types as IQualaraDbConnection, QualaraResultSet, QualaraDbHelper and QualaraDb. The sibling services, the search and marker-details classes and the QTL service, are moving to those names at the same time. While this file keeps the old identifiers, it holds the build back.

I could avoid touching every method by adding using aliases that map the old names onto the new ones, or by switching the locals to var. Aliases would keep the retired vocabulary alive in exactly one place and confuse the next reader. Using var would also change how these methods read, in a file where the explicit type is the convention. The other files being updated spell out the new type names directly, so I'll do the same: a plain one-for-one substitution of each type and helper name.

There are a few spots to watch. StreamSnpTilesInRegion calls the helper fully qualified as Qualara.Db.CrsDbHelper.SelectB. I'll keep that qualification and change only the class name, so its resolution stays identical. The static import has to move to QualaraDbHelper. I'm not certain whether OpenConnection comes from that static import or from the base class, but switching the import keeps any unqualified helper calls resolving either way. The Qualara.GUI.QuickSearchGrid.Models import appears to be unused. I'll drop it and let the compiler confirm that nothing in the file needed it. The Qualara.GUI.QuickSearchGrid namespace import stays.

None of the SQL text, bind parameter names ("mapSetId", "dnaLibIds", "genomeDnaIds"), ORDER BY clauses or alwaysUseIndex arguments should move. The ORDER BY dna_library_id in the genotype query is load-bearing, since one BitArray is built per library as the id changes. The insert scripts depend on exact placeholder spelling. A rename must not disturb either. The other files in this sweep have their own extra adjustments, such as the QTL service dropping its Crs.Util import and the Maps models import becoming a static import in the search and marker files. Those belong to those files. Here the work is confined to the type names and the stale imports, and anything else still referencing the old Crs names elsewhere in the solution probably needs the same treatment.

For verification, the main check is that the project compiles cleanly against the renamed API. Beyond that, the tests should show that behavior is unchanged. GetNgsMapSets, FetchGenotypes, LoadContigsWithSnps and StreamSnpTilesInRegion should return the same data for a fixed dataset as before. Connections and result sets should still be disposed at the end of each using block, which matters most for the streaming method because it yields from inside the connection scope. The two insert methods should still open their connections with false.